The `TestResult` member for inconclusive outcomes is now spelled `Invalid` (and the informational one `Info`), but this Configuration Phase test file for 1.3.3 still refers to `TestResult.INVALID`. As a result, the file no longer matches the enum and will not build alongside the rest of the test execution files.

Please bring it in line so these checks compile again. They should still mark results as invalid in the same situations, with the same guidance text, for example "Could not capture complete messages, verify setup and re-run". Operators must keep seeing an invalid verdict rather than a failure when the capture or setup is incomplete.

There are six places in this file that set `TestResult.INVALID`. The first is on the overall `testCase.TestResultObject` when message capture is incomplete. The rest are on the sub-results `t1` and `t3`. For `t1`, they fire when the FOD support data is unexpected, when the FOD packet does not follow the CFG packet, and when the tester cannot send the FOD/qf packet. For `t3`, they fire when the BSUT cannot enter configuration and when the tester cannot send the CFG packet. Each of these branches is meant to say "inconclusive, check the setup", not "the device failed". That distinction is what I need to keep. The other test files I'm touching use `TestResult.Invalid` in the same role. So the enum member is probably now `Invalid`, and this file simply hasn't caught up.

I could ask for a deprecated `INVALID` alias on the enum so old call sites keep building. That would leave two spellings for one meaning, and comparisons against either would read inconsistently across files. The other files are being moved to the new name directly, so I'll do the same here. I'll replace each `INVALID` with `Invalid` and leave everything else untouched: the branch conditions, the `UpdateTestDesc` texts, and the `qITest.AddTest(..., true)` calls. I'm only renaming, so no PASS or FAIL outcome moves.

Elsewhere, `INFO` becomes `Info`, and one comparison against `TEST_PASS` now compares against `PASS`. Those aren't in this file. It still needs a project-wide search for any leftover `INVALID`, `INFO` or `TEST_PASS` references, including any string or serialized mapping of result names that reports or persisted results might depend on. For a test, I'd pin down that an incomplete capture yields an `Invalid` verdict with the unchanged description. I'd also check that a wrong FOD support value on `t1` is reported as `Invalid`, not `FAIL`.